The Vabus driver wrapper still hard-codes protocol values as bare numbers: the default PC address (240), the function byte that ends the receive retry loop (6), and the 0xF001 failure status written to the send and receive results. Readers cannot tell what these mean without the protocol documentation. They should be expressed through the project's existing named Vabus protocol values, and behaviour should stay the same.

At present the constructor sets _pcAddress to 240 before pushing it into PCAddress. The retry loop after TransmitAndReceive keeps waiting in 0x3e8 steps while ReadyForReceive is true and tempbytes[1] is not 6. The failure branch stamps 0xf001 into both SendStatus and ReceiveStatus. The comments carry the only explanation. The project probably already defines VabusAddress.PC, VabusFunctions.DoSystemcheck and VabusTransmitAndWaitReturnValues.TransmitOrReceiveError. Using those is better than adding local constants in this class, because it keeps one source of truth for the protocol. Before I rely on them I still need to confirm that their underlying values really are 240, 6 and 0xF001.

Each use needs a cast to the destination type: int for the address, short for the byte comparison (tempbytes is probably a short array), and ushort for the statuses. This is a readability change. Behaviour must not change. A test should still show that the default PCAddress is 240, that the loop stops for function 6, and that a failed transmit reports 0xF001 in both status fields.